The launcher's product identifier and its update-completion command-line switch are written out as raw strings in several places in the migration code. Other launcher identifiers are duplicated the same way elsewhere: the in-place state folder, the placement file, the update work folder, the apply switch, the installer mutex and the notice hint text. If one copy is edited and another is not, installs, migrations and handoffs between old and new launchers break without warning. Each of these values should be defined once and used from there. Behaviour and all existing values must stay exactly the same.

Today the migration code spells out "DorvoTix.Launcher" three times. It is compared against job.Product when validating an installed-mode job, and it is passed as the product to both ContinueInstalled and ExecuteAsync. The switch "--miberen-update-complete" is spelled out twice: once in the entry guard that decides whether migration may run at all, and once inside ContinueInstalled before it reads the job with LauncherUpdateProtocol.ReadJob. LauncherInstaller already has a ProductId that it compares install ids against, so the migration code is keeping a second copy of a value that already has a home.

For the product id, I point at LauncherInstaller.ProductId rather than adding a private constant here. A local constant would just move the duplication. The completion switch belongs to the update handshake, so it fits on LauncherUpdateProtocol next to ReadJob and RequireRegularPath. Whatever relaunches the launcher with that switch can then share the same definition, although I still need to check where that caller lives. I follow the same idea in the other files. The apply switch, the update work folder name and the installer mutex name go onto the protocol type. The in-place marker folder and the placement file name go onto InstalledPaths. The "details on Discord" hint becomes one shared value, used by both MainWindow and NoticeWindow.

The main risk is a changed value. A launcher that is already installed, or one in the middle of an update, passes and checks these exact strings. The same goes for the folders on disk and the mutex name. Each shared value therefore has to match the old literal character for character. That includes the existing split between the "miberen" and "moon" prefixes, whose origin is unclear and which I leave as it is. The comparisons keep using plain string equality, so matching rules do not change. NoticeWindow also gets a using for the services namespace so it can reach the shared hint.

Tests should pin each shared value to its former literal, so a later rename fails loudly. They should also check three behaviours. A job whose product differs from the product id is still rejected with the installed-mode error. A plain launch with no arguments still passes the migration guard. A two-argument call that starts with the completion switch still reaches the job read in ContinueInstalled.